When an object is filled from a row, the row-fill routine creates a new converter for every column it maps. That is wasted allocation on every row read from a query, and it adds up on large result sets. Filling should reuse one converter per row and give the same property values as it does today.

Right now `Fill` looks up the column-to-property map for the type, then walks `oNames`. For each name that matches a property, it turns the cell into text with the static `XConvert.Text` and then builds a new `XConvert` instance. It uses that instance to call `ToInt`, `ToDecimal` or `ToDateTime`, depending on the property type. Names with no matching property are skipped before the converter is built, but every matched column still pays for one. From the calls here, the instance carries no per-column state, so I can build it once before the loop and use it for every column.

I will keep this change small and local. The static `Text` call stays as it is. The type dispatch stays the same, including the shortcut that uses `oRow[i]` directly when it is already a `DateTime`. Before I move the instance, I still need to check that `XConvert`'s conversion methods keep no state from one call to the next. If they cache anything, sharing one instance could change results. A test should fill an object whose columns cover Int32, Decimal and DateTime, plus a name that matches no property. It should check that each value matches what it was before.